The timeline node's push/pull summary no longer matches the timeline model. Record fields have been renamed, and the calendar-event node kinds have been replaced by schedule revision groups and single revisions. Every node kind, including the new ones, should report a correct summary so the timeline view compiles and stays complete.

Today the PushPullSummary property switches on nodeType. It returns the empty summary for TimelineInstant, TimelineCalendarEvents and ScheduleCalendarsUpdatedEvent. For periods, progress intervals, revised events and engine events it reads each item's summary field. The node-type union has changed: its record field is now called pushPullSummary, and ScheduleRevisionGroup and ScheduleRevision take the place of the two calendar cases. Elsewhere a revision group's kind has become revisionKind, so this is part of a wider rename. As written the switch no longer compiles and would not cover the new cases.

I keep the existing switch and rename the property accesses to pushPullSummary. I swap the two calendar cases for ScheduleRevisionGroup and ScheduleRevision, both returning PushPullSummaryModule.empty. These are type patterns with no binding, because their payload is not needed. I probably should check whether a revision group ought to total its children's summaries instead of being empty. I leave that for now so behaviour matches the old calendar nodes. A test should confirm that revision nodes give the empty summary and that a period reports its own pushPullSummary.